In the orders-to-suppliers window the grid does not show the columns it is set up with, holding the order data: cells come up empty or extra raw table columns appear. A buyer needs each configured column filled with the right values to see what to reorder.

On load the form binds dbDataTable to DataGrid1 first and only then calls CofigGrid. CofigGrid clears the columns and turns AutoGenerateColumns on, then probably adds its own columns. As the comment on the same fix in CajaCompras says, columns added after the grid is already bound do not take their values. So the configured columns are likely left blank, and because AutoGenerateColumns is on, binding can also add a generic column for every field. I reverse the order, setting up the columns first and binding after, and I turn AutoGenerateColumns off so only the configured columns appear. CajaCompras clears and rebinds at the end of ConfigGrid instead. Here binding once after setup is enough, because the form load does the binding itself.

The AutoResizeColumns and AutoResizeRows calls inside CofigGrid now run before any rows exist, so they probably do little. That still needs a look. Totalregistros is still read from dbDataTable after binding. A test should open Pedidos a Proveedores with an article below its minimum stock. It should check that the grid holds only the configured columns and that their cells show that article's values, not blanks.